In the device catalogue's dialogs, hiding the tree pane only squeezes the left panel down to zero width; the panel itself stays visible in the layout. Hiding should really hide the left panel, and showing it again should still bring back the width the user had set.

Right now UpdateTreeView keeps the old width in m_TreeViewWidth when hiding, but only if no width is already held. It then sets pnlLeft.Width to 0 and hides pnlTree; splitVertical has already been disabled before any of this. So the collapsed panel is still a visible control, just with no width. I would rather set pnlLeft.Visible from m_TreeViewVisible and stop forcing the width to 0. The panel then keeps its real width while hidden, and the store-and-restore through m_TreeViewWidth still works unchanged. The comment on the settings save needs to say "hidden" instead of "0 wide". The save still writes m_TreeViewWidth while the tree is hidden, and that stays correct.

The test can no longer check the width for 0. It should instead check that pnlLeft is hidden at the start and visible after the first click, together with pnlTree. Then it sets the width to 300, hides the pane, checks that pnlLeft is hidden, shows it again and expects the width to be 300. I drop the 240 check, because the point is the visibility and getting the user's width back.